The stage-tag report test reaches the form's stage grid through reflection by property name, with a shared set of binding flags. This is brittle: a rename or a change in how the grid is declared breaks the test only at run time, with an obscure null failure. The test should use the grid directly and be checked by the compiler, while still exercising the private placeholder-filling routine.

Right now the test in ReportsTests builds a shared BindingFlags constant covering instance, non-public and public members. It uses that constant both to fetch the gridStages property off MainForm by string name and to find the FillStagePlaceholders method. The grid lookup is the fragile part. If gridStages is reachable from the test assembly, probably as a designer-generated Friend member with the test project granted internal visibility, then f.gridStages is simpler and the compiler catches renames. I should confirm that visibility holds before relying on it.

FillStagePlaceholders is private, so it still needs reflection. With the shared constant gone I give it only Instance and NonPublic, since the method isn't public. That is tighter than before and could return Nothing if the method were ever made public, but for now it states intent. The assertions on magenta-coloured cells and blanks for missing stages stay unchanged. The test still pins that [S2PS] and [SS2] take grid values and that missing stages come out blank.